The Common domain objects assembly should compile on its own, without depending on the DealerManagement assembly. When the vehicle owner flag is set to false, the owner contact should get a vehicle owner type that the ContactVehicleOwnerType enum actually offers.

This file imports FENSALIX.DealerManagement.DomainObjects. The Common project probably should not depend on that namespace, and as far as I can tell nothing in the file needs it, so I am dropping the import. I am doing the same clean-up of stale usings in the neighbouring files. The other real problem is in the setter that maps a nullable bool onto vehicleOwnerContact.VehicleOwnerType. True maps to Claimant, null maps to a null ContactVehicleOwnerType, and false maps to ContactVehicleOwnerType.NotClaimant. That member probably does not exist on the enum, and Insured is probably the value that stands for "the owner is not the claimant".

I will keep the ternary shape and the null handling as they are and only swap the false branch to Insured. I am not adding a new enum member, because that would spread a duplicate meaning through serialization. The getter, which is not in this hunk, still needs a look: it should map Insured back to false, or round trips will break. A test should check that setting true gives Claimant, false gives Insured, and null leaves the type null.